When a distribution board sits inside another board and gets its own family, that family seems to carry its field's body a second time, on top of the nested field family. The board's own family should hold only its plinth and label, and the field's body should appear only in the field family above it.

Today generateBodyRecursive walks a product's IfcRelAggregates and pulls each part's shapes into the product's own body. It skips only IfcDistributionPort and IfcElectricDistributionBoard, because those are generated on their own. A board's fields, which are probably IfcBuildingElementPart, are not skipped. Their geometry is then likely merged into the board's body while the field is also placed as a nested family, so the field shows up twice.

I'll add one more exclusion: skip an IfcBuildingElementPart only when the parent product is an IfcElectricDistributionBoard. I don't want to drop IfcBuildingElementPart everywhere, because other products may rely on their parts being merged into their body. I'll also update the comment so it lists a board's fields among the things generated on their own. The test for the nested "Anlage G UV-A" family should fix exactly one extrusion at (-300,-250,0)-(300,250,300) mm and one ModelText whose bounding box starts at Z 300 mm. It should also fix the single extrusion of the nested "Feld A1" family at (-250,-150,300)-(250,150,2000) mm.